On Android, once a user's webcam stream is closed, the same cam view cannot play a stream opened for that user afterwards. Its frames stop advancing for good, and the only way to see the camera again is to leave and rebuild the view. Closing and reopening a stream in the same view should just work, so the newly opened stream plays. Any data already buffered when a stream closes should still reach the player rather than being dropped.

Today the stop path completes the writers of videoPipe and audioPipe so that the players' delegates read -1 and playback ends. Both pipes are readonly fields and are never replaced, so when Start runs again it writes into pipes whose writers are already complete, and the delegates, which hold the old readers, keep ending. I'll make the fields non-readonly. After completing the writers, I'll create fresh pipes, and if the players already have a delegate, I'll give each of them a new Delegate over the new reader. I check videoFlvPlayer.Delegate for null because a player that was never set up will get its delegate on the normal path anyway, and I don't want to attach one early. The audio and video delegates are set together, so checking one of them should be enough, though I still need to confirm that.

The second problem is in the delegate's read. It returns -1 as soon as IsCompleted is set, even when the buffer still holds bytes, and that discards the tail of a stream that was written just before completion. The read should end only on cancel, or on completion with an empty buffer. The test should close and reopen a stream on the same cam view and then check that the frame count rises past the count it had at close.